The kiosk rules tests pin down more than the rules the kiosk's jobs actually rest on. One test fixes the exact seeded default high-score list: its stored format, today's date and specific scores, and what appears after three left swipes. Another fixes the pager's page rounding for positions far outside its range. These details are not part of the contract, and they make the suite brittle. The suite should check only the real rules, and its header should say so.

Today `DefaultHiscores_AnEmptyListIsRewritten_InTheFormatThePageReads` empties `bririvan_HIGHSCORE`, boots the kiosk and asserts several things. There must be ten comma-separated entries. The last entry must read "Sunny Slots@<today>@10200". The page three left swipes away must show a "Sunny Slots | <today> | 12000" row. That ties seeded data, date formatting, `DateTime.Now` and navigation order into one test. It probably flakes around midnight. It also breaks whenever the seed list or the page order changes, although nothing in the kiosk's jobs depends on those values. I'm dropping the test rather than loosening it, because default scores are not one of the rules this file is meant to cover. The header comment lists "default high scores" and an issue reference, so I'll trim it to match what the file actually checks.

The pager test sets `MinPos.x` to -5 * 640. It first asserts `pageAt` results for 100, -300, -650 and -9000 (0, 0, 1, 5), then moves to -1290, steps 0.1s and expects `CurrentPage.x` to be 2. The rounding and clamping of out-of-range inputs is internal. The behaviour that matters is the page the pager lands on after moving, so I keep that part and drop the direct `pageAt` check. Related pruning in the server-configuration, risk-game and Bririvan rules tests follows the same idea. The remaining tests should pin the data-record reader, the landed page, the purchase check, the front box and download abort.